A document object currently keeps a reference to whatever created it (the documents dictionary, a binder's document collection, or an original-data entry) as an untyped object, and it can also be used in a using block, where disposal just closes it. Neither is needed. The untyped parent invites casting and hides ownership. The disposable pattern suggests callers own the document's lifetime, even though its container is what opens and closes it. I want the document class to stop exposing a parent and to stop being disposable, so that closing always goes through the explicit close path.

Each of the three `DocuWorksDocument` constructors stores its first argument in `mParent`. Those arguments are a `DocuWorksDocumentDictionary`, a `DocuWorksDocumentCollection` or a `DocuWorksOriginalData`. A public `Parent` property returns that field typed as `object`. The class also declares `IDisposable`, and its `Dispose` only calls `Close()`. So the class carries two things: a parent reference nothing in the class itself reads, and a second route to closing that duplicates `Close`.

The trouble is mostly about ownership. Because the property is typed as `object`, any caller that wants the parent has to guess its type and cast. That ties callers to how the document was created instead of to a clear contract. `IDisposable` tells callers they may wrap a document in `using`. But these documents are handed out by containers, and the containers probably expect to close them themselves. A caller's disposal could close a handle the container still holds, leaving `Handle.Value` at `IntPtr.Zero` underneath it. I could instead replace `object` with a common parent interface, but nothing in this class needs the parent, so adding a type just to keep it makes little sense. Dropping the field, the property and the `Dispose` method is simpler. `Close` stays as the single way to release the handle and the work folder.

The constructor parameters have to stay even though they are no longer stored. Removing them would change every public constructor's signature, and the dictionary constructor still uses `binderInitialData`. I should confirm that no other code reads `Parent` or wraps a `DocuWorksDocument` in `using`. Either would stop compiling once the property and interface are gone. I also need to check whether `DocuWorksBase` declares `IDisposable` itself. If it does, removing the interface from this class would not remove it from the type, and the base's disposal would need a look too.

The build is the main check. Beyond that, a test should confirm that `Close` still releases the document, with `Handle.Value` becoming `IntPtr.Zero`, and still cleans up the extracted-document work folder. It should also confirm that containers still close their documents on their own shutdown, so no handles leak once callers can no longer dispose a document.